Several local variable names in the league list UI are misleading or cryptic, so the code is harder to read than it needs to be. The counter in ActiveChildren is called "score" even though it counts active children, and SetVisibility uses the opaque names "rI" and "rwIndex". Rename them to say what they hold, with no change in behaviour.

ActiveChildren walks the children of the parent transform and increments a local called score for each one whose gameObject is activeSelf, then returns it. The value is a count of active children, not a score, so the name misleads anyone reading callers. In SetVisibility, rI is the position in rewardList and rewardItems, starting at 1 because the separator at index 0 is never hidden. rwIndex is the list row that the current reward separator sits in front of. Both names force the reader to decode them. I'm renaming score to count, rI to rewardNum and rwIndex to rewardIndex, and leaving the logic alone.

The loop sets each row visible when i < inCount and, at each reward index, sets the matching separator visible by the same test. It advances the position at each reward index and reads the next index only while rewardNum < rewardList.Count. All of that stays as it is. The renames are purely local, so no other code has to change. Other files in the project get the same kind of local cleanup. A test would only need to confirm that visibility results are identical before and after for a few values of inCount, including 0 and list.Count.